When the transient status message is triggered several times in quick succession, the earlier timers are not cleaned up properly and can keep firing. Each call should still revert the label about 1.5 s later, with only the newest timer active and each timer firing at most once.

Right now each call creates a new System.Timers.Timer and assigns it to m_Timer, overwriting any earlier one without stopping it. The Elapsed handler detaches and closes whatever m_Timer points to at that moment. When two calls overlap, the first timer's tick closes the second timer, and the first timer is never detached. Because AutoReset defaults to true, that orphaned first timer keeps firing every 1500 ms and reverting the label indefinitely. The comment's claim that detaching makes the timer fire once only holds when there is a single timer.

I will fix this in two places. First, before creating a new timer, I detach and close any existing m_Timer and set AutoReset to false, so a single tick is guaranteed rather than relying on the handler. Second, the handler will cast its sender argument to the timer and close that object, not m_Timer, so a late tick from an old timer cannot close the new one. The stale comment in the handler should probably be reworded as well.

A test should trigger the message twice within 1500 ms. It should check that the label reverts only once, after the second interval, and that no further reverts happen later. There is still a race where an old timer's tick is already queued when it gets closed; the cast-to-sender handling means that tick only closes itself.